Right now, btp_IsAssignable on the generated short-array wrapper lets a failure from unwrapping the handle escape straight to the native caller. It should behave like the other host entry points: catch the failure, report it, and return -1.

At the moment btp_IsAssignable for the short array calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a short[], otherwise 0. There is no try block around it. If unwrapping throws, the exception escapes into native code, and the doc comment says so openly. That makes this method one of the odd ones out among the host entry points. The same gap exists in the sibling wrappers (int array, ImageAnimator, Icon, KnownColor, ColorMatrix and others), and I am closing it in all of them together.

I will wrap the body in the same shape those entry points use. A PyInterruptContextException returns -1 and is not reported, since that is how an interrupt is already being handled. Any other exception goes to ExchangeHost.ReportException and also returns -1. The success path stays 1 or 0, and the stale sentence in the doc comment gets removed. A test should check that a bad handle now yields -1 with one report, that an interrupt yields -1 with no report, and that valid inputs still give 1 and 0. Native callers probably need a check that they treat -1 as an error.